When several articles are selected, a difference in parent article ends the scan early. Articles later in the list are never checked for being on another scrap page. Grouping can then run on articles spread across pages. Every article's page should be checked, whatever its parent article.

The loop over dlist sets two flags, bSameScrapPage and bAllOriginalArticle. The scrap-page check comes first and, going by the comment, stops the loop when a page differs. The parent-article check and the article-mode check (PaperArticle or CropPaperArticle) also break out of the loop. So if an early article has a different ParentArticle or a non-paper mode, the rest of the list is never compared against SP. bSameScrapPage can stay true even when a later article sits on another page, and grouping runs when it should not. The fix is to leave the page check's early exit alone and make the two article-level checks skip to the next article. Once bAllOriginalArticle is false it never goes back to true, so continuing costs nothing for that flag. It only lets the page check keep running.

With continue, AR is not updated for a mismatched article, because the assignment comes after those checks. The next comparisons still use the last matching AR. That is harmless, since the article flag is already false. I'll also update the comment so it says the loop goes on past a different parent article. A test should pin two cases. In the first, the list has a second article with a different parent and a third article on a different scrap page; grouping must not run. In the second, all articles are on one page but have different parents; grouping runs and the info-on-top question is not asked.